Nodes in an analysis case cannot yet be placed in a local coordinate system when the model is exported. Users need such nodes exported with their named local coordinate planes, each written once and referenced by the nodes assigned to it.

ModelWriter already deduplicates several exported definitions, such as member items via memberLabels, using a Guid-keyed dictionary. A label is looked up first, and if it is missing the object writes itself and the label is cached. ExportableAnalysisCase writes node sets by calling cat.WriteMemberItem and then a ggSet line per node. The new local coordinate system object knows how to emit its own NewLocalCoordinates line given a scale and an id. What is missing is a writer method that hands it UnitScale and a running number, and that remembers the label so that a plane shared across cases or groups is emitted only once.

I follow the same pattern: a localCoordsLabels dictionary keyed by coords.Guid, with the id taken as Count + 1, giving LocalCoords1, LocalCoords2 and so on. Keying by Guid rather than by Plane value means two distinct objects with equal planes still get separate labels, which matches how members are handled. A test should check that calling WriteLocalCoords twice with the same system writes the definition once and returns the same label. It should also check that two different systems get consecutive labels and that the origin is scaled while the axes are not.